When the settings view is opened from the title bar and closed with its own confirm button, the title bar stays in its popup state: the back button remains and the user-info button does not come back. Closing settings this way should restore the bar's main state, just as other popups do.

Today `BackToMainView` in `NewTitleBarInfoWidget` has an empty body. So when `NewViewSetting` dismisses itself through `btnConfirm` and calls back into the widget, nothing happens. `popupObject` still points at the closed view, `type` is still the popup type, and `btnBack` stays visible. That leaves the bar stuck even though the settings view is gone. The fix is to have this callback do the bookkeeping the bar expects when a popup closes: clear `popupObject`, set `type` to `popupType.none`, and call `HideBtnBack`. I am not routing it through the back-button path, because the view has already closed itself. I probably need to check that `HideBtnBack` also brings `btnUserInfo` back.

The menu test already covers closing the shop. I'll extend it: click `btnSetting`, then `NewViewSetting(Clone)/btnConfirm`. The test should then pin down three things. The settings clone no longer exists, `btnBack` is not found, and `btnUserInfo` is found again.